The task status icon settings hard-code their default numbers: scale ratio 0.8, icon size limits of 10 and 26 px, and a 2 px outside margin. These defaults should come from the same shared place as the library's other tuning defaults. Then they stay consistent and can be adjusted in one spot, not hunted down class by class.

Today TaskStatusIconSettings sets its private backing fields directly from literals: _defaultScaleRatio = 0.8f, _minIconPx = 10f, _maxIconPx = 26f and _outsideMarginPx = 2. The same pattern of scattered magic numbers shows up across the codebase: summary bar height, guide line dashes, zoom factors, lens settings and typography sizes. I'm moving all of them onto GanttConstants. For this class that means adding DefaultTaskStatusIconScaleRatio, DefaultTaskStatusIconMinPx, DefaultTaskStatusIconMaxPx and DefaultTaskStatusIconOutsideMarginPx, and referencing them in the field initializers. DefaultPlacement stays an inline enum initializer (InsideRight) because it isn't a numeric tuning value.

The constants must keep the exact values and types: float for the three size values and int for the margin, so the initializers compile without casts and behavior doesn't change. Anything derived from these fields, such as clamping between the min and max sizes, should behave identically. A test should pin down that a fresh TaskStatusIconSettings still produces 0.8, 10, 26 and 2 through its public accessors.